The sale order print builds its query by pasting the company's name, address, bank details, tax numbers and financial-year labels straight into the SQL text. It relies on a helper that doubles single quotes to keep names like O'Neil from breaking the statement. The sale invoice print has the same pattern without any escaping. I want these company values to reach the query in a way where the text never has to be escaped, with report columns and output unchanged. Printing must keep working for any company name or address, whatever characters it holds.

Today `GetPrintTable` assembles one long SELECT in which about twenty company values from `GlobalVars` become quoted literals. Each one is passed through the local `SqlText` helper, which calls the `Tostring` extension (so a null becomes a string) and doubles every single quote. The three dates (CST, GST and new GST) are turned into `ToShortDateString()` text and wrapped in `convert(varchar(10),'…',3)`. The invoice year and the two-digit start and end years are also spliced in as literals, with the start and end years written twice, once for FinStart/EinStart and once for FStart/EStart. The order-number range, Entry and Code already go to `BaseClass.FillTable` as `SqlParameter`s, so the method mixes both styles.

The root issue is that correctness depends on every value going through the escaping step. That holds here, but the sibling sale print query concatenates the same `GlobalVars` fields with no escaping at all. An apostrophe in a company name or address there ends the literal early and the statement fails. Quote doubling is also a convention each caller has to remember. I would rather the database never parse these values as SQL text, so I'm moving them into parameters. That removes `SqlText` completely and brings this method in line with how the order range is already passed.

I'm making each literal a named parameter and collecting all of them into one `List<SqlParameter>` handed to `FillTable`. The SELECT keeps every column alias, so the report definition sees the same columns. For FStart and EStart I'm reusing `@FinStart` and `@EinStart`, since they always held the same values as FinStart and EinStart. I'm leaving `GlobalVars.FinYear`, `gComDatabase` and `gnCompId` concatenated. They are application state and not free text, and the database name can't be parameterised anyway.

Edge cases. A `SqlParameter` with a null value is treated as not supplied and the query fails. So every string value still goes through `.Tostring()`, which turns nulls into empty strings, matching the old output. I'm still passing the dates as `ToShortDateString()` strings inside the same `convert(varchar(10),…,3)`. The database then receives the same text it used to get as a literal and the printed date format shouldn't change. Passing real `DateTime` values would change what style 3 produces, and that is outside what this task covers. The string parameters will probably be inferred as nvarchar, where the old literals were varchar. For values that are only echoed into result columns this should be harmless, but the report's field types are worth a glance.

Other places change too. The sale invoice print query in the other form gets the same treatment. It has extra fields (mobile, email, export file, IEC and RCMC numbers) and its own parameter names, and its parameter list has to match its own placeholders. Any other print routine that builds company headers this way probably needs a look as well. Within this method, every `@` name in the SELECT must have a matching entry in the list, or the query fails at run time.

A test should print a sale order for a company whose name and address contain apostrophes and check that they come back unchanged in CompanyName and CompAdd1. It should also run with some company fields null and expect empty strings, not a failure. The three date columns should keep their current format. FStart/EStart should equal FinStart/EinStart and InvYear should read as start year, hyphen, end year. The same check on the invoice print would confirm the unescaped path is fixed there too.